When the ELM transmission or the status query returns a fault, the error message shown to the user lacks the details pulled from the XML response. For the status query, those details are also taken from the wrong response. Separately, processing a result with an empty BVGLPP array throws instead of yielding empty contract and payroll-unit strings. Users should see the full fault details in both cases, and an empty array should not crash.

In both FaultException handlers, the message is built from the fault text plus `_errorMessageStatus` before `HandleErrorOutOfXmlResponse` runs. That helper probably fills `_errorMessageStatus` from the connector's XML response, so the message carries a stale or empty status. The fix is to call the helper first and build the message afterwards. In the status-query handler the helper is currently given "response_status". I switch it to "response_send", matching the send handler, on the assumption that the error details for the status case are read from that response. I need to confirm this against how the connector stores its responses. Reordering is simpler than passing the status back through a return value, because `fileCommand` is already the helper's result and other callers rely on that.

The trimming code strips the trailing space from `elmVertrag` and `elmBuchKreis` with `Substring(0, Length - 1)`. On an empty BVGLPP array both strings stay empty, and a length of -1 throws, as the existing comment already notes. I only trim when `elmVertrag` is non-empty. The same loop builds both strings, so they are probably empty or non-empty together, and one check covers both. Tests should cover an empty array giving two empty strings, and "A", "B" giving "A B". They should also check that a fault message includes the status text set by the helper.